In ItemActionRead, the local that records an item as read is called `readItem2`. The numeric suffix suggests a second variable that doesn't exist, and it hides what the object is. The variable should have a name that describes it, with no change in behaviour, so the read-tracking code is easier to follow.

When an Item component is on the game object, the action checks `ManagerSingleton<DataManager>.get.db.ReadItems.Fill()` for an entry whose `itemId` matches `item.id.LocaleKey`. If none exists, it builds a `DB.ReadItems`, sets its `itemId`, and saves it. It then switches to "GameStateReadItem". The only issue is the name `readItem2`. No other `readItem` variable shares this scope, so the "2" tells a reader nothing. I am renaming it to `readEntry` because it is a persisted record rather than the item itself, and the name `item` is already taken by the Item component in the same scope.

This is purely a local rename. The null check, the `Exists` lookup, the save, and the state change all stay as they are. Unclear names are being cleaned up in other classes at the same time, but nothing outside this method refers to the local, so no other code needs to change. No new test is needed. The existing behaviour to keep pinned is that reading an item saves exactly one ReadItems entry per LocaleKey and never creates a duplicate.